The interface code carries clutter from redundant casts, temporaries that are returned at once, dead locals and duplicated assignments. In the paste handler, the device paste path casts `target` to `GroupModel` again even though a group variable already exists. Clean this up without changing behaviour so the code is easier to read.

In the paste handler I already have `targetGroup` in scope. It is used to look up `groupChannel` through its `ChannelName`. Yet both `CutAndPasteDevice` and `CopyAndPasteDevice` are handed `(GroupModel)target` rather than that variable. Presumably `targetGroup` is `target` already cast to `GroupModel`, so the second cast repeats work and hides that the same object is meant. Passing `targetGroup` directly should keep behaviour the same. I should check that `targetGroup` is in fact assigned from `target` in this branch and not from some other lookup, because if it were, the change would alter which group receives the device.

This fits a wider tidy-up across the interface. I am dropping casts of `SelectedItem` and `tvi.Header` where `notifyObservers` or a `List<object>` accepts `object` anyway. I am also inlining temporaries that are returned at once, removing the unused `IsModeBus` local and removing a duplicated column-header assignment. None of these should change runtime behaviour. An explicit cast can throw on a type mismatch, though, so removing it means a wrong item type now travels onward instead of failing early. A test for this part should check that cutting and pasting a device onto a group, and copying and pasting one onto a group, still places it in that group and its channel.